The list and row-navigation helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their exec strings by pasting the session ID into the SQL text unquoted. That only works while the session ID is a plain number. When it holds anything else, such as a GUID-style or alphanumeric token, the generated statement is malformed and the stored procedure call fails, so list and navigation screens break. The session ID should arrive at the procedure as a properly quoted string literal, and an absent value should still go through as NULL. This applies to every model that builds these calls the same way.

Right now each navigation helper here interpolates several values straight into the command text: the mode literal, `GetSessionValue(Sessions.UserEntryID, "1")`, `GetSessionValue(Sessions.SessionID, "1")`, `valNull(search)`, and the page or id numbers formatted with InvariantCulture. The user entry ID and the numbers are fine as bare tokens. The search text already goes through `valNull`, which probably quotes it or returns NULL. The session ID, though, is dropped in with nothing around it.

That works only while the session value looks like an integer. The session ID is probably a string token rather than a number. Once it is one, SQL Server sees an unquoted identifier-like word in a parameter slot. A token with hyphens breaks the parse outright, and the exec fails. The other models that build the same calls, using named parameters like `@SessionID = ` and `@SessionID=`, have the same flaw. So this is a cross-cutting problem and not a single broken procedure.

I want a helper that wraps a value in single quotes but emits NULL for a null value, so the procedure's parameter default or NULL handling still applies. I'll route the session value through `MyCode.Utils.SingleQuotesExceptNull`. I considered reusing `valNull`, since the code already uses it for search. But its exact behaviour with empty strings, or any trimming, still needs a look, and I'd rather not tie session handling to search semantics. A dedicated quoting helper keeps the intent clear at every call site. Moving everything to SqlParameter would be the cleaner long-term shape. However, these methods return raw strings that callers execute elsewhere, so changing the return contract would ripple through every model and consumer. Quoting inside the existing string builders keeps the signatures and callers untouched.

Edge cases come next. The default passed to `GetSessionValue` here is "1" (some other models use "0"), so when there is no session the value becomes `'1'` quoted. SQL Server will implicitly convert that if the procedure parameter is still numeric, so nothing regresses on that side. If `GetSessionValue` can return null, the helper must yield the bare word NULL, not `'NULL'` or `''`. I also need the helper to escape embedded single quotes by doubling them. Otherwise a token containing an apostrophe reproduces the same kind of malformed statement. The UserEntryID argument stays as it is, because it is numeric.

Beyond this file, every generated model with these five helpers needs the same edit, including the copies guarded by `#if REPEAT`. They are inactive now but would reappear if the symbol were defined, so they should stay consistent. The mode strings differ between models ('First', 'Row-First', 'Previous', 'Prev') and must be left as they are. I should also check whether the code generator or template that emits these models needs updating, so newly generated files don't revert the fix. Any other SQL builders that pass the session ID, such as save or delete helpers, probably need a look too.

For tests, I'd pin down the generated text. With a session ID like a GUID, ALL should produce the value wrapped in single quotes in the third positional slot, followed by the search, page number and page size unchanged. A null session value should render as NULL. A value containing an apostrophe should come out with the quote doubled. With no session, the default should appear quoted. The Row* methods should keep their mode literal and id formatting exactly as they are today.